When an upload is refused, TakePictureAndUpload just returns null. The server's error message and code are thrown away, so callers can only say "the upload failed". Failed uploads should come back as the parsed error, with its error text and errorId, so callers can report why.

Today TakePictureAndUpload posts the multipart form and parses a 2xx response into an UploadRetinfo. On any other status it runs the body through ParseErrorInfo, drops the result, and falls through to return null. So a missing access_token looks the same to the caller as any other refusal. The fix is to return the UploadRetinfo from ParseErrorInfo. Callers can then check errorId and error. I'm keeping null only for the case where no photo bytes were read. I'm not adding an exception for HTTP failures, because network failures are already rethrown unchanged and callers expect a return value for server-side refusals.

The doc comment and the inline comments that promise null need rewording. The example program should test errorId != 0 and print the error. I'm also wrapping the HttpClient in a using block and disposing the reader and stream after reading the bytes. The test should pin that an upload without a token gives errorId 401 and the error "access_token is missing" instead of null, and the test name needs updating to match.